When the referee is reset without a given place, it should appear a fixed distance from the team. Today it appears mirrored away from the team whenever the team is not centred on the origin. The ice power-up should also slow the referee, but it currently makes him more agile.

In the `Referee` reset path, `transform.position` is built from a sin/cos offset of `playerSpawnDistance` minus `playerMedian`. When the team's median is off the origin, the referee lands on the mirrored side, far from the team. The fix is to add the median. `ToggleIce` has the same kind of inversion: `true` sets `STANDARD_AGILITY` and `false` sets 1. The ice power-up test expects agility 1 while ice is on and 20 once it wears off.

In the `PlayRules` test that already checks the referee's velocity, I will call `referee.Reset(Vector3.zero)` and measure the distance to `GetPlayerMedian()`. I will use only x and z, because y keeps the transform's height. The test should expect 0.9 to three decimals, which is probably `playerSpawnDistance`. In the longer sequence of calls on `o`, I will add `ToggleIce(true)` alongside `ToggleStop`, `Bomb` and `GetBall`, so the ice branch is exercised. The check that state then reaches 5 should keep passing.